The binding classes name their setter delegates as if they were functions. In ModelBinding, fields like `_setModelPropertyValueFunc` and `_setViewModelPropertyValueFunc` are actually `Action` delegates that return nothing. They sit next to real `Func` getters with nearly the same names. This makes the read/write paths in `SetValue` harder to follow, and it invites mistakes when someone edits a binding.

The names should say what each thing is: getters named as functions, setters named as actions. Nearby misleading local names across the binding code should match their real types too. Behaviour must not change at all.

ModelBinding comes in two forms. The generic `ModelBinding<TModel,TValue>` holds `Func<TValue>` getters and `Action<TValue>` setters built by `CreatePropertySetAction` and bound to `LeftObject` and `RightObject`. The `ModelBinding<TModel>` form holds `Func<object,object>` getters and `Action<object,object>` setters taken from `modelExpression.GetDelegate` and `SetDelegate`. Both forms suffix the setter fields with "Func". Reading the `LeftToRight` and `RightToLeft` branches, a line like `_setViewModelPropertyValueFunc(_getModelPropertyValueFunc())` looks like two functions composing. In fact one is a getter and the other a void write.

The cause is plain naming drift, not a logic problem. The setter factory is already called `CreatePropertySetAction`, so the fields should carry the same word. I plan to rename the four setter fields to `_setModelPropertyValueAction` and `_setViewModelPropertyValueAction` in both classes. The getters stay named `...Func` because they really are `Func` delegates. That keeps the `Func`/`Action` pairing visible at each call site.

One alternative the code hints at is dropping type suffixes entirely, for example `_setModelPropertyValue`. I'd rather not. The getter fields already use a suffix, and dropping it only on setters would make the pairs asymmetric. Another option is renaming only the declarations and relying on the IDE. But the constructor assignments and `SetValue` call sites must change with them, and these fields are private, so every use is inside the class. I should still do a quick search to confirm nothing refers to the old names as strings, though for private readonly fields that is unlikely.

The same drift exists elsewhere, and I want to fix it in one pass so the codebase is consistent:
- `PropertyBinding` has `_setLeftPropertyValueFunc` and `_setRightPropertyValueFunc`, both `Action`s, which get the same rename.
- In `ModelBindingInfo`, the local `blockExpression` holds the result of `Expression.Assign`, not a block, so it becomes `assignExpression`.
- In the same method, `lambdaExpression` holds a `ModelBindingExpression`, not a lambda, so it becomes `modelBindingExpression`. That covers its construction, the `StorePropertyExpression` call and the return.
- In the three `MethodBinding` classes, `rightPropertyInfo` holds `rightMember.Method`, a method, so it becomes `rightMethodInfo`.

None of these are public names, so callers are unaffected.

For edge cases, the main one is not touching logic while renaming. Both `ModelBinding` classes have a `RightToLeft` branch guarded by `_persistMode == ModelPersistMode.OnChange | saveMode`. That condition and the surrounding comments stay exactly as they are; only the delegate identifier inside the branch changes. In `PropertyBinding`, the left setter is assigned only when `BindingWay` is `TwoWay`, and that conditional assignment keeps its shape under the new name. The casts through `object` in the equal-type path and the converter calls also stay unchanged.

Since nothing is meant to change at runtime, the existing tests are the main check. They should build and pass untouched. If coverage is thin, a test is worth adding that builds a `ModelBinding` in both generic forms and does the following:
- Run `LeftToRight` and assert the view-model property takes the model's value.
- Run `RightToLeft` with `OnChange` and assert the model gets the view-model's value.
- Run `RightToLeft` with `OnSave` and assert the model is written only when `saveMode` is true.

A matching `PropertyBinding` test for the equal-type and converter paths would confirm the renamed setters are still wired to the right sides.